Coordination records from coordinateDataTable go into the report's row XML exactly as stored. When a person's name, date or content contains characters such as <, & or quotes, the row XML comes out malformed or changes meaning. These values should reach the report as literal text.

Inside the loop over coordinateDataTable.Rows, keepSBuilder builds each Row element by concatenating CoordinateMan, CoordinateDate and CoordinateContent straight between the xtr, xtsj and xtnr tags. Each value comes from ToString() with no escaping. Any markup character in the data therefore becomes part of the XML structure. An ampersand or angle bracket in free-text content is enough to break parsing or add elements. I'll wrap each value in System.Security.SecurityElement.Escape. It converts <, >, &, " and ' to entities, it is already in the framework, and it fits the existing string-building style. Moving to XmlWriter or XElement would be cleaner, but it would mean rewriting the whole builder.

Escape probably returns null for null input. ToString() on a DataRow field gives an empty string for DBNull, so that should not come up. A sibling file has the same loop, and it needs the same change along with its comment. I also need to look at whether other fields in this builder are appended raw. A test should put <, &, " and ' in each of the three columns and check that the result parses and reads back the original text.